The test for CommonMarkingService that checks the last chosen GTIN wins blocks on the async EnsureGtinsAreFilled call with .Wait(). This can deadlock or hide exceptions inside an AggregateException. The test should await the call properly so failures show up clearly.

Right now KeepsTheLastChosenGtinOfAProductWithSeveral is a synchronous void test. It sets two GTINs for the wine and then calls service.EnsureGtinsAreFilled(orderId).Wait() before asserting on the plugin data. Blocking on a task like this is a known anti-pattern in xUnit tests. If the method throws, the exception arrives wrapped in an AggregateException rather than the original one. Under some synchronization contexts it can also deadlock. xUnit supports async Task test methods directly, so the clean fix is to make the test async Task and await the call. I also need a using for System.Threading.Tasks.

I could call GetAwaiter().GetResult() instead, but that still blocks, and awaiting is more idiomatic. The test's intent stays the same: after two SetGtinForItem calls for the same product, the stored data keeps the last GTIN, "4607777777788". Other tests in the file that call async methods synchronously may deserve the same treatment; that still needs a look.